The note-copy dialog only clears what belongs to the original note (number, NF-e key and protocol, instalment accounts) when the user presses Confirmar. If it is closed any other way, the caller gets a note still carrying the original's identity. Saving it as a new note must never reuse those.

Today all the preparation lives in BtConfirmar_Click. It sets nota.Numero to 0, empties ChaveNFE and the protocol, and detaches the instalments from their accounts. It also keeps or drops the items and the instalments according to the boxes, then closes. Leaving through Voltar, F12, the title-bar X or Alt+F4 skips all of this. The caller probably carries on with the copy anyway and could save a note with the original's number and key.

I'll move that body into a FormClosing handler and leave Confirmar with just Close(). Then every exit path runs the same cleanup exactly once. The handler has to be wired with FormClosing += fm_FormClosing in the designer file, and I'll give the controls their Name values while I'm there. A test should close the dialog without confirming and check that Numero is 0 and ChaveNFE is empty. It should also check that an unticked CmFinanceiro clears Parcelas on either path.